The mutex-guarded list wrapper in Jalrono.Net declares a result local in each locked method, assigns it inside the try block and returns it after the finally. This makes simple reads like Count, Contains, TryAddItem and RemoveAll longer and harder to follow than they need to be. Tidy these members so each one reads plainly. Behaviour, locking and the public signatures must stay exactly as they are.

Today every locked member follows the same pattern. It calls m_mutLock.WaitOne(), declares a local outside the try (count, bAdded, bContains, atItems), fills it inside the try, releases the mutex in the finally, and only then returns the local. RemoveAll even copies into a second local, atCopy, before handing it on. It all works, but the extra variables add noise and hide what each method does. In C#, a return inside a try still runs the finally before control leaves. The mutex is therefore released on every path, whether the method returns or throws. So I can return straight from inside the try and drop the locals. That includes returning false or true directly in TryAddItem's two branches. In RemoveAll, ToArray still runs before Clear, so the caller still gets the snapshot.

I keep WaitOne outside the try, as it is now. If the wait throws, ReleaseMutex is not called on a mutex this thread never acquired. I also keep the MarshalAs U1 return attributes unchanged.

Nothing outside these members needs to change. The checks worth pinning down:
- Count reflects adds and clears.
- TryAddItem returns false for a duplicate and leaves Count unchanged.
- RemoveAll returns the prior items in order and leaves the list empty.
- Repeated calls from one thread, and calls from several threads, never hang, which shows the mutex is released each time.